Under Mono, correlation-based star tracking fails. With correlation turned on, an exception is thrown when frames are copied into the square working bitmap, so targets cannot be followed. Tracking should work on Mono just as it does on Windows, whatever resolution metadata the source bitmap has.

In the correlation branch, and again where the frame is cropped into bimgC, the code creates a new FDim×FDim Bitmap. It then copies the source's HorizontalResolution and VerticalResolution into it with SetResolution. Under Mono, an in-memory bitmap reports 0 dpi, and SetResolution rejects a non-positive value. So the first frame fed through SetNewFrame with UseCorrelation on throws before any drawing happens. Resolution does not matter for the pixel work here, since the graphics only scale the image into the square buffer.

The smallest fix is to copy the resolution only when the source actually has a positive HorizontalResolution. When it is zero, the new bitmap keeps whatever default the runtime gives it. I could force a fixed dpi instead, but that would invent metadata. I could also wrap the call in a try/catch, but that would hide real errors. I check only the horizontal value, on the assumption that both axes are zero together; that is probably true for Mono bitmaps, but it is worth keeping in mind. A test should build two synthetic star bitmaps in memory and run them through ImgComparer with correlation on. It should check that the target moves to the second star's position within a pixel.